Several paths in the core leave a lock held when something throws. A configuration cut short fails to load and leaves the simulator's event list locked, so other threads then hang. Asking for a data manager, response manager or device protocol with an unknown simulator id does the same to the simulator map. A task queued with an earlier due time than the one the serving thread waits on is not served until that wait ends, which can be long. A read or write task with no parameters throws when asked for its display name. These should all behave sensibly.

The configuration loader takes the monitor on eventList and then parses the stream with Int32.Parse, ReadLine().ToLower(), the event and task stream builders, and a GetDataManager lookup. It releases the monitor only after the loop completes. Any of these can throw on truncated input, and then Monitor.Exit never runs. Monitors are reentrant, so the loading thread can still touch the list. Any other thread blocks on it for good. I will wrap everything after Monitor.Enter in try/finally, with Monitor.Exit in the finally. Clearing the list stays inside the locked region, so a failed load leaves the list partly filled but unlocked. I accept that, because the caller gets the exception.

GetDataManager, GetResponseManager and GetDeviceProtocol have the same flaw on simulatorInfoMap. An unknown id makes the indexer throw KeyNotFoundException between Enter and Exit. The comment on GetDataManager even says so. NotifyRequest and SendResponseData in the native-facing code read the map the same way and need the same treatment. I could switch to TryGetValue, but that would change the contract: callers and the test expect KeyNotFoundException for an unknown id. A lock statement would be equivalent. I keep the explicit Monitor.Enter with try/finally so these methods match the rest of the class. That means declaring the result variable before Enter.

The task queue insertion wakes the serving thread only when taskList.Count is 1 after the add. If the queue already holds a task due far in the future and a new task is inserted at the front, the serving thread stays in its timed wait on the old head. The new task runs late. The right condition is whether the new task ended up at the head, taskList.First.Value == task. That covers the old empty-queue case too, since a single entry is the head. A task appended behind the head still does not wake anyone, which is correct. I should still check that the serving loop re-reads the head and recomputes its wait after newTaskAutoResetEvt fires, rather than executing whatever it last looked at. I believe it does, but it needs a look.

Separately, the DisplayName of ReadByIDTask and WriteByIDTask trims the trailing comma using LastIndexOf(","). With an empty parameter list that returns -1, and Substring(0, -1) throws. Clamping the length with Math.Max(0, …) gives an empty suffix, so the name reads like "ReadByIDTask[0]: ".

Tests should pin each of these down:
- Loading a configuration reading "0\n1\n" must throw. Afterwards, a call into the simulator from another thread, such as StopTask(-1) via Task.Run, must finish within a timeout instead of hanging.
- GetDataManager with an id one past a started simulator must throw KeyNotFoundException. A GetDataManager from another thread must then still return promptly.
- For the queue, add a task with a long Delay (60000) and send its request first. Then send a request for a task due now, and expect it to be answered while the later one is still queued. The total request count grows accordingly.
- Loading a ReadByIDTask and a WriteByIDTask with no parameters from a stream must yield the bare prefix names.

The loader also calls GetDataManager while holding eventList. With both now released on failure, a throwing lookup there leaves neither monitor held.